When a scene that contains the ad manager is loaded again, a second copy appears next to the one kept alive across scenes. It re-runs setup and re-subscribes to the ad SDK events. Also, after an interstitial is shown, the manager still thinks one is loaded. There should be exactly one manager, and the loaded state should be correct after each show.

Awake sets _current = this on every instance, and a comment there notes that Start subscribes the SDK events through _current. Start then calls DontDestroyOnLoad and does the rest of the setup. When the scene holding the AdManager reloads, a fresh instance runs Awake, overwrites _current, and runs Start again, so event subscription probably repeats and two managers poll the ad state. I'll keep the first instance. In Awake, if _current is already set to a different object, I destroy the new GameObject and return. Destroy is deferred, so Start could still run on that instance. Start therefore has to return early when _current isn't this.

Separately, in the branch that shows the interstitial and resets ShowInterstitialTries and shouldShowInterstitial, interstitialLoaded stays true. The next-load check in the else-if branch tests interstitialLoaded == false, so it never fires again. I'll clear interstitialLoaded in that branch as well. Tests should pin down three things: a reload leaves one surviving instance, _current is unchanged, and after a show the loaded flag is false so a new load is detected.